The blacksmith's troop upgrade dialog opens with the wrong troop. When a troop slot is tapped, the dialog shows the level the player already owns and offers that same level as the upgrade target, when it should show and offer the troop's next level. The upgrade job tests should drive the real path, from the smithy's troop page through the slot, and check which level the dialog shows.

Today CanvasCtxBlacksmithTroops.SlotClicked passes slot.troop straight to dialog.SetTemplate, and it passes the raw GetUpgradableTroops list to SetTroops. Those are the owned levels, so the dialog describes the current troop instead of the upgrade. I'll map both through EntityConfigUtils.FindNextLevel, the slot's troop and every entry in the list, so the paging stays consistent with the first page. The upgrade tests currently skip the blacksmith's troop page entirely. They call TroopUpgradeDialog.Show and set archer2 by hand, which is why they never caught this. They should tap the smithy, click the first PortalTroopUpgradeSlot, and assert that the detail panel's troop id is the next level, archer2.

For that path to list the archer at all, the blacksmith apparently needs the troop's next level to have a requirement that passes. So in this test config I'm giving archer2 and archer3 a requirement_id of castle1, and adding a CastleLevelRequirement with minCastleLevel 1 to the existing requirements rather than replacing them. In the tests, a shortfall of gold or gems now leaves a requirement dialog open, so the tests have to close it before retrying. They also reuse the same upgrade button instead of reopening the slot.